The ECS code in the RogueData project is hard to read in places. The targeting system spells out fully qualified names such as global::Microsoft.Xna.Framework.Color.OrangeRed and RogueCore.EntityType.Character, even though the short names already resolve. Several locals have vague or misleading names: "size" actually holds half a tile, and others are called "comp", "things", "niceName" or "lastDisplayRestored". I want these places made clearer for readers and future maintainers, with no change at all to game behaviour.

In PlayerTargetingSystem, _attackColor is set with a global::-qualified XNA Color, and two calls name RogueCore.EntityType: one checks IsRelatedTo for Character and one asks the inventory for equipped Ammo. The field types already use the plain Color, so that short name resolves here. I am assuming the same holds for EntityType through an existing using. That is probably true, but I still need to check the file's usings and confirm there is no second EntityType in RogueData.ECS that would make the short name ambiguous. In the info window code, the local "size" is TileSize/2f, and the comment explaining the (4, 16) offset for a 32-pixel tile relies on it. Calling it halfTileSize makes that comment read correctly, so I'll update both together.

I'm keeping this to renames and name shortening only. No logic moves. Restructuring the offset math or the ammo lookup would mix a behavioural risk into what should be a pure readability change. The same goes for the related components. The DebugTarget-style component's "playerTarget" is really the Combat target, so it becomes combatTarget, and "niceName" and "results" become targetName and debugTargets. In the inventory code, "comp" becomes equippable and the split "things" becomes parts. In the status effect code, "lastDisplayRestored" is really a flag for whether the entity had effects at the start, and "lastStatus" is the list re-read afterwards, so they become hadStatusEffects and remainingStatusEffects.

Since nothing should change at runtime, the main check is that everything still compiles with no name collisions. Existing tests should pass unchanged. It is also worth having a test that pins the info window offset at (4, 16) for TileSize 32 and one that confirms ammo is still found through GetEquippedItemsByType.